With "Include Security Archive Logs" turned on, the search skips events that fall inside the chosen time range. It only reads archives whose file-name date lies between the start and end times. An archive holds the events from before its rollover, so the one that rolled over just after the ending time is never read, and deletions or moves near the end of the range are missed. The search should read every archive that holds part of the range, and the help text should describe this.

Right now both archive-gathering blocks list the Archive-Security-*.evtx files and get each date from ExtractDateFromArchiveFileName. They keep a file only if its date is at least startTime and at most endTime. That date is when the log rolled over, so the archive holds the events written before it. An archive stamped a few minutes after endTime can still hold events from inside the range, and the upper bound throws it away. I keep the startTime bound as it is. I remove the endTime check from the Where, and after sorting by date I keep everything up to and including the first archive dated after endTime. Every archive after that one is dropped, because it only holds events from after the range ends. I do this with FindIndex and RemoveRange on the list that is already built. If no archive is later than endTime, FindIndex gives -1 and the list stays as it is. The same logic sits in two places, so I have to change both blocks the same way.

The help line saying archives "dated in the time range" also needs new wording. In the test I should add two archives. One rolls over a few minutes after now and holds a deletion inside the range, and that deletion must now appear. The other rolls over a day later and holds an event inside the range, and it must still be left out. This shows that only the first archive after endTime is read, not the ones after it.